An Admin can't approve or reject a loan that another user requested. The lookup combines the route's userId (the Admin's own id) with the loanId, so it finds nothing, and the call returns 404 even though the loan exists. Approving and rejecting should find the loan by its id alone while still requiring the acting user to be an Admin. The API docs should say clearly that userId is the Admin performing the action.

Today ApproveLoanAsync and RejectLoanAsync fetch the acting user's DTO. They then call loanRepository.GetLoanByUserIdAsync(userId, loanId) and only afterwards check that userDto.Role is UserRole.Admin. Because userId is the Admin's id, this lookup only succeeds when the Admin owns the loan, and that defeats the purpose. The fix is to look the loan up with GetLoanByIdAsync(loanId) and change the KeyNotFoundException message to "The loan not exist." The Admin role check stays as it is.

I could have added a separate owner id to the route. The service signatures already take (userId, loanId), though, and the role check already treats userId as the actor, so I only correct the lookup. The using for UserMicroservice.Model.Enum in the service goes away, so UserRole presumably resolves from another namespace the project already imports. That needs a compile check. I also need to confirm that GetLoanByIdAsync exists on the repository. The XML docs on the interface and the controller change to describe userId as the Admin, and the 404 now means only "loan does not exist."

Tests should cover three cases. An Admin approves and rejects a loan owned by a different user and gets 200. A non-Admin gets the ArgumentException. An unknown loanId gives 404.